The proxy classes, IAnimationServiceProxy among them, forward almost every member by first casting InnerRef to one of the interfaces it inherits from, such as IAnimationManager, IAnimationTimer, IAnimationTransitionFactory or IAnimationTransitionLibrary. These casts add noise to dozens of one-line forwarders. They also weaken compile-time checking, because an interface-to-interface cast compiles even when the target is wrong. The forwarders should call the inner object's members directly. Each call must reach exactly the same interface member as it does today, so what callers see does not change.

Each forwarder in IAnimationServiceProxy follows the same pattern. It calls VerifyNotDisposed, then casts InnerRef to a specific base interface and calls through that cast. Manager members go through IAnimationManager: InitialServiceMode, Status, SetManagerEventHandler and the Try* methods. IsEnabled and Time go through IAnimationTimer. CreateTransition goes through IAnimationTransitionFactory, and the Create*Transition family goes through IAnimationTransitionLibrary. InnerRef's static type is probably the combined service interface, and that interface already inherits all four. The casts are therefore widening conversions that only repeat what member lookup would find by itself.

The casts are a problem in two ways. They make every forwarder longer and harder to scan. They also switch off a check I want the compiler to make. C# accepts an explicit cast from one interface type to any other non-sealed interface, so a cast to the wrong interface, or to one the service stops inheriting, still compiles. It then fails only at runtime with an InvalidCastException. Calling InnerRef.Member directly moves that failure to compile time, and any mismatch becomes a build error.

I could add a typed helper property per interface, or keep the casts and just tidy them. Both still spell out a conversion that the type system already provides. Direct access is the smallest and clearest form. The generated call is the same interface dispatch, so the inner object still answers through its own implementation, explicit or implicit, and nothing is wrapped. Setting IsEnabled still changes the inner timer directly. The passthrough comments about timeNow and unwrapped out values stay accurate.

The main edge case is a member name that appears on more than one inherited interface, or that a derived interface re-declares with new. In that case direct lookup could become ambiguous or bind to a different member than the cast did. For this service, the manager, timer, factory and library members all have distinct names or signatures. I expect each to resolve to the same member as before, but I will confirm it against the interface declarations. The same question comes up in the sibling proxies. The Factory forwarders, where the public Factory returns IDirect2DFactory1, and the Equals forwarders over IEquatable<T> both need a look to check the binding is still the intended member and not object.Equals or a hiding property. Several of those files keep comments that explain why the cast is there. Those comments probably need rewording once the cast is gone.

The same cleanup applies across the other proxy classes: DXGI objects forwarding GetParent, GetDevice, GetDC and ReleaseDC; Direct2D proxies forwarding Factory; the imaging and plugin proxies; ITransformProxy's InputCount; and ID3D11Device4Proxy's ImmediateContext1. I will apply it uniformly and rely on the compiler to flag any member that no longer resolves.

A test should pin down that each forwarder still reaches the inner object's implementation. A fake inner object can implement some members explicitly and record which one was invoked. The test should also check that out values such as the storyboard and variable come back as the inner object produced them, and that every member still throws after disposal. For Factory and Equals, the tests should confirm that the explicit interface member is the one called.